Across the WPF lockscreen client, log messages begin with stray "?", "??" or "???" prefixes, such as "?? TRIGGERING WARNING…" and "? Failed to show notification window". They are probably decorative symbols that were lost to encoding somewhere. They add noise to every log line, make log searches and filters awkward, and look like errors in their own right. The messages should read as plain text, with the same wording, placeholders and log levels they have now. This covers the notification and warning service and the other services, view models and windows that log the same way.

Right now the warning and direct-message handling in this service writes log lines that start with question-mark prefixes. Examples are "?? TRIGGERING WARNING at {TriggerTime}…", "? ViewModel initialized…", "?? Direct message received…", "?? Media URL…" and several "? Failed…" and "? Error…" lines in the catch blocks. The marks carry no meaning. They were probably symbols that did not survive the file's encoding. Now they only clutter the output, and a leading "?" on a success message like "Notification window displayed" is misleading.

The fix is to strip the prefix and keep everything else exactly as it is. That means the same message text after the prefix, the same structured placeholders ({Message}, {Priority}, {Action}, {MessageId}, {Title}, {HasMedia}, {MediaUrl}), the same arguments, and the same levels. LogWarning stays LogWarning, LogInformation stays LogInformation, and LogError still receives the exception. I could put real emoji back, but that risks the same encoding loss and works against plain, greppable logs. I also considered tagging lines with [INFO]- or [ERROR]-style markers. That would duplicate the log level the logger already records, so plain text is the better choice.

Placeholder names are the part that needs care. Structured logging binds arguments to placeholders by position, and sinks may index on the template. So I'll edit only the leading characters and leave the braces and argument lists alone. Existing bracket tags in other files, such as "[SIGNALR]", are genuine and stay. Only the question-mark prefix goes. I also need to remove just the prefix and its trailing space, so the messages don't end up with a leading blank.

The same pattern runs through the rest of the client, and it all needs the same cleanup so the logs stay consistent. That includes NotificationWindow's debug and media-loading messages, the SignalR booking handlers in the view model, and the auto-start registry service. There are probably more occurrences in files I haven't opened yet. A project-wide search for string literals starting with "?" followed by a space should find them. I also need to check that I don't touch legitimate uses like the null-coalescing `warning.Action ?? "None"`, which must remain.

A test for this would capture log output from the notification paths, the warning trigger and a direct message, and check two things. The rendered messages should not start with "?", and the structured properties should still be present with their values. A broader guard could scan logged templates for a leading run of question marks followed by a space.